The display-label switches in the agenda entity models no longer match the enums they switch on. The insurance participant type now uses lower-case member names, and the daily-evidence movement enum now names each kind by account and direction (current, saving, loan; plus or minus). The old member names fail to compile. Each participant type and movement kind should still show the same localized label as before, with unknown values still showing "?".

Two switches map integers cast to enums onto resource strings. One casts ParticipantType to InsuranceEventParticipantType and returns the aggrieved, guilty or witness label. The other casts DailyEvidenceKindOf to DETMoving and returns the outcome, income, saving, savingout, payoff or loan-drawdown label. Both return "?" in the default case. The enums were renamed elsewhere. The participant members became aggrieved, guilty and witness. The movement members became CurrentMinus, CurrentPlus, SavingPlus, SavingMinus, LoanMinus and LoanPlus. So the case labels here point to members that no longer exist. I only rename the case labels and keep every resource key the same. That includes the oddly spelled "dailyevidence.loandowndrown", which the comment says must match the resources exactly. Changing the keys would break the lookups.

The mapping I have to get right is semantic: Outcome becomes CurrentMinus, Income becomes CurrentPlus, Saving becomes SavingPlus, SavingOut becomes SavingMinus, PayOff becomes LoanMinus, and LoanDrawdown becomes LoanPlus. Because the values are stored as integers, I still need to check that the renamed members kept their underlying numbers. If they were reordered, stored rows would silently get the wrong label. Other uses of the old names across the project probably need the same rename. A test should cast each known integer value and check that it returns the expected resource key's string, and that an out-of-range value returns "?".